Several popup-loading paths in PopupManager, and the movie manager setup, wrap `Instantiate` and `AddComponent<T>` results in redundant `as GameObject` or `(GameObject)` casts. The generic overloads already return the right type. The casts add noise and trigger IDE/analyzer warnings. I want the extra casts gone, with identical runtime behaviour: same instances created, same names assigned, same components attached.

In PopupManager, each popup loader loads a resource through `ResourceManager.Load`, casts it with `obj as GameObject` into `pb`, and then writes `GameObject.Instantiate(pb) as GameObject`. This happens in the general popup path, the toast path (`_goToast`) and the wait-lock packet path (`_goWaitLockPacketPopup`). Because `pb` is already typed as `GameObject`, the generic `Instantiate<T>` overload probably resolves and returns a `GameObject`, so the trailing `as` does nothing. In MobileMovieManager, `AddComponent<MobileMovieManager>()` is generic and `Instantiate(prefabs)` takes a `GameObject`, so the cast there is redundant too.

I only drop the casts and leave the surrounding logic alone. I keep the `obj as GameObject` conversion on the loaded resource, because `Load` returns `Object` and that cast really narrows the type. One edge case is a `pb` that is null or not a GameObject. Before and after, `Instantiate` fails in the same way, so nothing changes there. Assigning the name from `pb.name` and building the component name with `AddComponentByName` both stay as they are. A test only needs to confirm that the popups, the toast and the wait-lock overlay still spawn with their prefab names and expected components.